The generated persistent scene has two gaps. The tutorial manager's tap-to-advance catcher is a default-sized collider at the origin, so taps across most of the screen, or over scene objects, never reach it. Tutorial progress is not saved, and the asset-validation helper is missing from the global objects. Tutorials need to advance on any tap and keep their progress, and asset validation needs to be present from startup.

Right now the scene builder loops over a fixed array of global manager types. For each one it creates an object, marks it DontDestroyOnLoad and wires the component. For TutorialManager it also adds a Canvas and a bare BoxCollider2D. That collider keeps its default size and sits at the object's default position. As a tap target it covers only a small area near the centre, and any scene collider in front of it takes the touch first.

I'll size the collider to 40 by 20 units, which should span the whole view, and move the object to z = -5 so it lies in front of the scene. That pinning still needs a check against the camera's size and how touches are ordered by depth. The same tutorial branch gets a TutorialSaver, and AssetValidator goes at the end of the globals array. I'm adding AssetValidator to the shared loop rather than building it separately, so it gets DontDestroyOnLoad and the same Wire call as the others. A test should check that the tutorial object's collider covers the screen corners and is the first thing a tap hits, and that both new components exist once the scene is built.